The worker's USB device helper no longer fits how the device library names its types, and nothing lets a user drive it from the command line. I want the worker to run as a small console tool: `worker printers` lists USB printers, `worker devices` lists USB devices (with `--connected` for present ones only), and `worker uninstall` removes devices by instance id. Each listed line should give the instance id, the description and the hardware ids. A device with no description or no hardware ids must still print cleanly and not crash the listing.

Today USBDevice reaches three library types through the DeviceManagement prefix: DeviceManagement.DeviceInfo, DeviceManagement.DeviceInfoSet and DeviceManagement.DeviceInterfacesClasses. The constructor copies the instance id and description, turns a null description into "", and reads the hardware ids property by casting its Value straight to ReadOnlyCollection<string>. If that collection is present it is copied into an array, and otherwise HardwareIds becomes an empty array. GetPrinters walks all classes and keeps devices whose enumerator name is exactly "USBPRINT". GetDevices picks a present-only or full set for the USB device interface class and disposes it with a using block. UnInstall and UnInstallDevices each open a fresh all-classes set and match devices on instance id.

The need is that the worker should be usable on its own through a console entry point. That entry point will print each device's id, description, and hardware ids joined with ";". For that to work, this class has to compile against the library as it is now, where the device types are probably reachable directly under the RegistryLibrary namespace. I'll drop the DeviceManagement qualifier everywhere and import System.Collections.ObjectModel so the hardware ids cast reads plainly. The property Value is cast through object before the cast to ReadOnlyCollection<string> or string. That makes it a plain runtime cast whatever static type Value carries, and probably avoids a compile error if that type has no direct conversion. The (uint) cast inside deviceIds.Contains is redundant because DeviceInstanceId is already uint, so it goes.

I'm not changing any behaviour. The enumerator comparison stays exactly "USBPRINT" and stays case-sensitive. Devices with a null enumerator name are still skipped. Both queries still return AsReadOnly lists. UnInstall still returns the first match's Uninstall result, or false when the id no longer exists. UnInstallDevices still ignores individual results, so one failure does not stop the rest. I considered collapsing the GetDevices branch into a single conditional expression, but I'll keep the explicit if/else with braces and the using over whichever set was chosen, because that matches the rest of the file.

The null guarantees matter more now that there is a caller. The console output calls string.Join on HardwareIds and prints Description directly. A null in either place would either throw or print oddly, so the empty-string and empty-array fallbacks must hold. The old doc comments describe the behaviour in scattered ways. I'll move that intent into short comments at the decision points and give the public members plain summaries, including the onlyConnected parameter.

Beyond this file, the worker needs its Program with the printers, devices and uninstall verbs. The uninstall path parses the ids as uint and passes the list to UnInstallDevices, which is why that method keeps taking a List<uint>. Other callers of the DeviceManagement-prefixed names elsewhere in the project still need a look, so they follow the same naming.

A test should pin down the null handling. A device with no description should yield "", and one with no hardware ids should yield an empty array, not null. When the ids are present, their order should be preserved in the copy. GetPrinters should only include devices enumerated by "USBPRINT", and both list methods should return collections that callers cannot modify. UnInstall should return false for an id that is not found. Running these against real hardware is awkward, so a small fake device source would make these checks repeatable.